The Excel import helper never disposes the sheet-selection dialog it shows before reading a workbook. Each import leaves a form and its window resources behind until finalization. The dialog should be released every time the method exits, whether the user cancels, an error occurs or the read succeeds.

Right now the method creates an ExcelSheetSelectForm as a local inside the try block and calls ShowDialog on it. A form shown modally is not disposed when it closes, so its handle and child controls linger until the garbage collector finalizes it. The finally block already disposes cmm and closes and disposes cnn, but it can't reach the form because the form is scoped inside the try.

I'll declare ssf as null next to cnn and cmm, assign it where the form is built now, and dispose it in the finally block when it is not null. A using block around the dialog is the alternative. But the existing finally is where this method already cleans up, so hoisting the variable keeps all release logic in one place. The null check covers the early return when the file or sheets are missing, since no form exists then. A test should import repeatedly, cancelling some dialogs and completing others, and confirm the form is disposed on every path.